On the plan grid, typing a task name into one of the blank rows below the last task does nothing useful. The text stays in the empty cell and no task is created. Users expect this to work the way it does in desktop project tools: typing a value into the blank row below the plan should add a new task at the end with that value, and the same should happen for resources on a resource screen. The new item should then appear in the grid.

When an edited value is committed, the cell setter pushes it to the row's Tag. If the Tag is a Task or a Resource, it calls SetField on it. The blank rows below the items have neither, so the value falls through to m_Text and only lives in the grid cell. The fix is a new last resort in that setter. If the grid has a ScreenControlParent, it hands the field id and value to the screen. The screen then inserts a task at AllTasks.Count, or a resource at AllResources.Count when ItemsType is Resource, sets the field and refills the items. Creating the item through the same insert path as the Insert command keeps IDs and defaults consistent, which I prefer to building a task in the grid layer. Grids without a screen parent keep the plain-text behaviour.

The test needs to reach a blank row. I'm extending TapCell, which EditCell calls, so that a null name picks TRowsEmpty[0], the first blank row below the items. The new test focuses the Task Name editor there, types "Handover", clears focus and settles. It then checks two things. The new task gets ID 9, which I take to be the next ID after the sample's tasks. And the name shows up in the grid after the refill.